The scroller that drives the editor view's scroll bars still talks to a view that no longer exists in the WinForms editor. It asks for a scroll map, a screen renderer, a document formatter, lazy-property resets and smooth-scrolling checks. It also uses the old mouse drag-state type and the old click-repeat helper, so it does not build against the current view. It should work on the view as it is now. Scroll bar values should map directly to document lines, or to character offsets under word wrap. Repeated arrow clicks should still accelerate, and dragging or panning should still scroll by pixel distance.

Today the scroller reaches into the view through calls the view no longer has. `GetScrollMap()` appears in three places: setting the vertical value, computing the maximum, and converting a bar value back to a position. Line width comes from `GetScreen()` and `GetRenderer()`. After each scroll it queues the document formatter. Whenever the maximum changes it calls `ResetLazyProperties`, and it re-applies the scroll state when `IsActualSmoothScrollingEnabled()` is true. Small-click acceleration goes through `RepeatClickHelper`. Drag scrolling takes a `MouseHandler.DragState`. The current view exposes `IsMouseOver` and `Scroller` as properties and offers `GetMaxLineWidth()` directly, so the scroller needs rewiring to that surface.

The scroll map was only ever optional; every use already fell back to the plain line or offset when it was null. So I make that fallback the only path. With word wrap, the vertical value is the anchor's character offset, and the maximum is the snapshot length minus the last line's length. Without wrap, the value is the anchor line, and the maximum is the line count minus either 1 or the fully visible count, depending on `CanScrollPastDocumentEndResolved`. `ConvertVerticalScrollBarValueToTextPosition` becomes the direct inverse of that mapping. For the horizontal maximum I take the larger of the visible lines' `MaxWidth` and the view's `GetMaxLineWidth()`. That keeps the bar's range steady while narrower lines are on screen, which is what the renderer call did before.

Without lazy properties or smooth scrolling there is nothing to reset when the maximum changes. The only remaining reason to re-apply `ScrollTo(this.view.ScrollState)` is when the old bar value now lies beyond the shrunk maximum, and that stays guarded by `ignoreScroll`. Queuing the formatter after each scroll has no counterpart here, so I drop it rather than invent a hook.

Acceleration moves to `ScrollAccelerator`. Its constructor takes the same orientation, type, interval and maximum. `Update(orientation, type)` reports whether the click continues the current run, and `Multiplier` gives the factor. The existing logic stays: build a new accelerator on a mismatch, and return 1 when there is no view. `ScrollToMouseDragPoint` now takes `isDragStart` and `isDragging` booleans in place of the drag-state object, because that type is gone. Every caller has to be updated to pass both flags, and the mouse handling still needs a look to confirm it can supply them. The new gesture handler already scrolls through `view.Scroller.ScrollByPixels`, which matches the property-style access I switch to here.

There are some smaller compile fixes. `Math.Round` with a plain int and a `MidpointRounding` argument is ambiguous between the double and decimal overloads, so the "+1" branch needs an explicit cast to double. `FocusState` can be named without its namespace. Accessible names for the two bars come from `EncodedStrings.Get` with the same ids, in place of `SR.GetString`.

Tests should check several things. Without wrap, the vertical value equals the anchor line, and the maximum is the line count minus the excluded lines, both with and without scrolling past the end. Under wrap, the value equals the anchor offset, and converting a value back yields the start of the containing view line, or the zero position when no view line exists there. Shrinking the document below the current value must pull the view back into range. Consecutive small increments should grow the multiplier, and a different type or orientation should reset it. A drag that is not yet dragging should only record its point, while a dragging move should scroll by the negated delta.